The speedometer's shift-indicator code is hard to follow because its names do not say what they hold. `angleValue` and `fillValue` are really per-RPM steps, `change` means "inside the shift window", `space` is the shift-window table, `index` is a tier row, the `RPM` parameters are the target shift RPM rather than the engine's current RPM, and `gearSufix` is misspelled. I want these names to describe what they mean, here and wherever the window table is shared, so the shift colouring can be read and changed with confidence. Behaviour must stay exactly as it is.

The speedometer builds its dial in `InitializeSpeedometer`. That method stores the tier-by-gear table it is handed and works out two per-RPM factors: the angle step, from `(maxRotation - minRotation) / (nrOfLines * 1000)`, and the fill step. Every frame, `SetOptimumRPM` receives a gear and a target shift RPM. It clamps the current tier to the last row of the table, and only does so once the pedal tutorial has been seen. It then sets a flag when `engineRPM` falls strictly between the target minus the window and the target. It updates the blue, green and red fills, swaps the background sprite, and colours the speed text through `ColorSpeedText`.

The logic is fine. The vocabulary hides it. A parameter called `RPM` sits next to a field called `engineRPM`, so a comparison like `engineRPM > RPM` reads as if it compares a value with itself, when it actually compares the engine's current speed with the shift point. `space[index, gear]` gives no hint that it is a window width in RPM indexed by tier row. `change` reads like an event, but it is a state: "we are inside the window". The names also cross files. `PlayerCar` declares the same table as `internal int[,] space`, so naming it `shiftWindow` in one place and not the other would leave the two sides speaking different languages.

I am keeping this a pure rename. The two methods repeat the same tier-clamping block, and it is tempting to pull it into a helper while I am here. I will resist that for now. A rename can be checked by reading it, while a restructuring needs more trust. Renaming first also makes the duplication much easier to see and to fix later. For the same reason I will not touch the formulas, the integer halving of the window, or the sprite-swapping branches. The `gearSufix` array becomes `gearSuffix` and keeps its contents.

There are a few places to watch. In `SetOptimumRPM`, the shift-RPM parameter is reassigned to `maxRPM` when it arrives as 0. `ColorSpeedText` is then called with that reassigned value, so the renamed parameter must carry the same value through both paths. Renaming parameters of the public `InitializeSpeedometer` and `SetOptimumRPM` methods is harmless to callers that pass arguments by position. I still need to look for any call that uses named arguments. None of the renamed fields is public or marked for serialization, so Unity scene and prefab data probably will not lose values. The public colour fields and image references are untouched.

Outside this class, every reference to `PlayerCar.space` has to become `shiftWindow`, most likely including the call that passes the table into `InitializeSpeedometer`. I will let the compiler find every one of them. The nearby cleanups in `LevelManager`, `LevelCompletePopup` and `PlayerCar` follow the same spirit: `assetsLoaded`, `tempPlayer`, `_playerTime`, `cond`, a needle angle stored in a local called `rpm`, and the typos `startAnimWawSkipped` and `rmpPerecent`. Since `startAnimWasSkipped` is a field on the in-game interface, its declaration has to change along with its use.

Tests should show that nothing moved. Take an optimum of 6000 and a window of 1000. Engine RPM above 6000 should rate Late, below 5000 Early, from 5000 up to but not including 5500 Good, and from 5500 to 6000 Perfect. With a shift RPM of 0, blue and green fills should be 0 and red should start at `maxRPM`. `SetNumberOfGear(2)` should still show "2nd". Tiers beyond the table's row count should still use the last row.